In the firmware upgrade sector write path, a local boolean is misspelled "equeal". It is used both for the pre-write check (is the sector already written?) and the post-write verification. The misspelling hurts readability and searchability, so the variable should be spelled correctly with behaviour unchanged.

The method compares the computed CRC and SHA against the device's values in two places. First it checks computedCrc against devCrc together with computedSha.SequenceEqual(devSha), and returns early if the sector is already written. After writing, it reassigns the same boolean from computedCrc against crc plus the SHA comparison. If that result is false, it builds a "Sector {0} has write errors" message. The flag is named "equeal", which reads like a typo and makes grep for "equal" miss it. I am renaming the declaration and all three later uses, the reassignment and both conditions, to "equal".

This is purely cosmetic. The comparisons, the early return and the error path stay exactly as they are, and the variable is local, so nothing outside the method can depend on the name. I need to make sure no other declaration named "equal" already exists in that scope and would clash. Other files touched at the same time probably carry similar spelling fixes and deserve the same check. No new test is needed, and the existing behaviour of the two checks should stay the same.